Each test host carries its own copy of the "wait until the background work settles" helper: the UI jobs fixture has one and the background process host has another. I want a single shared polling helper that every test suite uses, so the wait behaviour and timeout are defined once and cannot drift apart.

Right now the UI jobs tests call UiJobsFixture.Eventually, and the background process and headset audio tests call BackgroundProcessHost.Eventually. Each one asks a question repeatedly until a predicate accepts the answer. There are two copies of the same idea, tied to fixtures that have nothing to do with polling. A test can only reach the one its fixture happens to expose, and the two timeouts could quietly end up different. I'm pulling this into a static Poll class in the Altevex.Tests namespace with a generic Eventually(ask, accept). It asks once, then retries every 100 ms for up to about ten seconds, and returns the last answer whether or not it was accepted. That way the assertion that follows still reports the real value and gives a readable failure.

The rename check in this file switches to Poll.Eventually, and so does every other call site in the background process, health check and headset tests. The old fixture methods probably need to be deleted so nothing keeps calling them. It is worth checking that no caller depends on the old helpers throwing on timeout. The existing tests already exercise the helper, since they keep passing only if it waits correctly.